The backing field behind the `IsMessageNotExist` property in this view model is misspelled `isMessageNotExit`. That makes the code harder to read and to search. It should be spelled to match its property, as part of a wider naming tidy-up across the view models and pages.

In this view model, `IsMessageNotExist` reads and writes a private bool named `isMessageNotExit`, which starts as false. The missing "s" makes it look like the field is about exiting instead of existence. A sibling view model has the same slip in `_isMessageNotExit`. Several pages and another view model also carry unclear local names like `mn`, `sm`, `cloc` and `selectedSypmptoms`. I'm fixing all of these together.

The plan is to rename only the private field to `isMessageNotExist`, keeping the class's lowercase, no-underscore style. The public property keeps its name, so XAML bindings and any `SetProperty` change notifications probably stay as they are. Behaviour doesn't change: the getter returns the field and the setter goes through `SetProperty<bool>` exactly as before. Because the field is private, the only references I expect are the getter and setter. A compile is the real check, and a quick search for leftover "NotExit" spellings would confirm it. No new test is needed, beyond the build passing and the property still raising its change notification.